Exporting and reading archives misbehaves in several ways. ExportAllFiles writes entries wherever their stored names point, so a name like "..\a.txt" lands outside the chosen destination folder. It should refuse with an exception instead. ReadFromGz leaves the archive file open when decryption or decompression fails, for example with a wrong password. It also cannot open read-only archives or ones another reader holds. The serialized data fed to compression carries unused buffer bytes. The compress/decompress helpers leak their source stream when the output file already exists. Archives should behave predictably and release their files on every path.

ExportAllFiles makes sure the destination directory exists, then loops over Files. For each entry it builds the missing subdirectories and writes the data at the destination path joined with tmp.FileName. Nothing checks that the name stays beneath that path. An entry added from a BasePath with a relative name such as "..\a.txt" keeps the "..", so writing it resolves to the parent of the destination folder.

My fix is to resolve the destination once with Path.GetFullPath(pDestinationPath + @"\"), keeping the trailing separator. For each entry I resolve the full target the same way and require it to start with that prefix, using an Ordinal comparison. The trailing separator stops a sibling folder like "allX" from passing as a child of "all". If the check fails I throw an Exception naming the file and the destination, in the same French style the class already uses. I prefer resolving and comparing full paths over scanning names for ".." because GetFullPath handles every way a name can climb out. A text scan could miss some of them. The check sits at the top of the loop, before the directory-creation step, so a bad entry never creates folders outside either. Entries earlier in the list may already have been written by then. I accept that, since the guarantee I need is that nothing lands outside the destination.

In ReadFromGz, the two-argument FileStream constructor asks for read-write access. That fails on read-only archives and is more access than a reader needs, so I open with FileAccess.Read and FileShare.Read. The body also has no cleanup. A wrong password makes FlushFinalBlock or the GZip read throw, and fs stays open and the archive stays locked. I wrap both branches, the decrypting one and the plain one, in a try whose catch closes fs and rethrows. The existing fs.Close() after the block still covers the success path. I'm choosing catch-and-rethrow over restructuring into using blocks to keep the existing flow intact.

When the file list is saved, the BinaryFormatter output is taken with ms.GetBuffer(). That returns the whole internal buffer, including unused capacity past the written length, so the bytes compressed into cFiles carry trailing padding. ms.ToArray() returns exactly the serialized bytes. In ExportFile I also add a comparison of i against Files.Count before Files[i] is indexed and its FileName compared.

The helper file has the same leak pattern. After reading the source it creates the output with FileMode.CreateNew, which throws if the output already exists. The input stream fs then stays open. I wrap that constructor in a try/catch that closes fs and rethrows, once in compression and once in decompression.

The test should build a LorveDexMultiFiles whose BasePath is a "sub" folder and add @"..\a.txt". Calling ExportAllFiles on a subfolder of a fresh directory must throw Exception. a.txt must not appear in that fresh directory, which is where the escaping entry would resolve. The existing export tests should keep passing, which shows that normal nested names like "dir\b.txt" are still accepted by the prefix check. A wrong-password read followed by deleting the archive would be a useful extra check that the handle is released, if the tests can arrange it.